When the number of changes exceeds the configured limit, synchronisation shows a confirmation list before anything is written. If a conflict is still unresolved in that list, pressing Synchronize should be refused: a message appears and the list stays open. Choosing Abort afterwards should leave the PC address book exactly as it was. No test covers this path today, so a regression could silently let an unresolved conflict overwrite PC data. A test is wanted that reproduces a real conflict, tries to synchronise past it, aborts, and checks the PC contact is unchanged.

The existing tests in this class build an empty Outlook book, put contacts on the device, open the grid and start a sync block. None of them drives the confirmation list that appears when the change count exceeds the limit. I want to cover the case where that list still holds a conflict: Synchronize must be refused with a message and the list must stay open, and Abort must then leave the PC side alone. Only a test is needed. Whether the behaviour already holds is what the test itself will tell me.

To get a genuine conflict, I first let one synchronisation bring "Anna Novak" with +420111222 across, pumping until the Synchronized event fires. I then pump about one more second, because the sync thread is still leaving the synchronisation after the event. Next I change Anna on both sides. On the device I answer the ContactForm with a new mobile, +420111000, through the bt_Edit ribbon item. On the PC I replace her phone numbers with a CELL number, +420999999, through ChangePhoneBookItem. Setting CHANGESLIMITCOUNT to 0 in the settings dictionary makes any change exceed the limit, so the second Synchronize has to show SyncConfirmForm.

Synchronize blocks on the UI thread while the confirmation form runs its own loop. So I drive the dialogs with WinForms timers, which tick inside that loop. The existing answer helper fits a single form, like the ContactForm edit. Here I need a sequence: press OkBut on SyncConfirmForm, dismiss the MessageBoxForm that should appear, then press CancelBut. Two polling timers give me that order. The first waits for the visible confirmation form, registers it in dialogs so cleanup knows about it, starts the second, and clicks OkBut. The second clicks the message box's only button once and records that the refusal happened. When the box is gone, it clicks CancelBut on the still-open confirmation form.

Several edge cases matter. If the list closed on OkBut instead of refusing, there would be no message box, refused would stay false, and the final pump would fail. If the list closed after the message, looking up SyncConfirmForm for CancelBut would find nothing, and reading Controls on that null form would throw. The refused flag guards against clicking a box twice if the timer fires again before it closes. The timers dispose themselves so nothing fires after the test.

Finally I pump until refused is set and no confirmation form is visible. Then I assert that Anna's CELL number in Outlook is still +420999999, meaning neither the refused Synchronize nor the Abort wrote the device value over it. Then I stop the sync.